When a process has no exception map of its own, every job falls back to the same shared server-level exception summary. Each job then adds its id to that shared object's ExceptionParameters, so later jobs also report the ids of earlier ones. Each job should report only its own parameters. A process-level summary that has no map id should also fall back to the server-level settings.

Today GetProcessLevelExceptionMapId returns the process's summary. If that is null, the method assigns customServerExceptionSummary directly. The code that follows then adds the job id to ExceptionParameters on that object. Because the object is the server-level instance, the parameters build up across calls. I also want a process summary that exists but has an empty MapId to count as "no map". A summary with no map is useless for routing, and the server-level map should win in that case.

Clearing the shared parameters before each use would still leave concurrent jobs racing on one object, so I'll make a new CustomExceptionSummary per call instead. I'll copy ExceptionCode, InitializationVariables, MapId, MapName, MapVersion, OwnerProcessId, ServerLevel and RaisedBy, and leave ExceptionParameters out so each copy starts with its own. InitializationVariables is probably a reference type, so it is still shared. That is acceptable only if nothing downstream mutates it, which I still need to check. If customServerExceptionSummary is itself null, the result stays null as before. I also need to check that the rest of the method tolerates null. A test should run two jobs through a process with no map and assert that each summary's parameters contain only its own job id. It should also cover the empty-MapId fallback and the null server summary.